The selectors window opens with an empty list: its search box, delete and delete-all buttons do nothing. Selectors saved from an imported device tree therefore cannot be browsed, searched by name or removed. Users need the window to list stored selectors with their items, filter by name text, and delete them together with their items.

The database manager already wraps other operations in the same pattern. It connects, calls the matching DataBaseCommands method with sqlConn, disconnects, and returns a result or false when the connection fails. It does this for inserting selectors and data points, but nothing reads selectors back or deletes them, so the window's handlers have nothing to call. I am adding two wrappers in that pattern. SelectDataSelectors returns the selectors whose name contains the text, each carrying its items as child nodes, or null if connecting fails. DeleteDataSelector returns true or false. The SQL itself goes into the commands layer: a LIKE with the text wrapped in percent signs, and a delete that clears SelectorItems before the Selectors row.

The window model calls these wrappers, and the window's search and delete handlers call the model. One edge case is that a failed connect yields a null list, which the bound grid has to tolerate. A test should import a tree and save its selectors. It then checks that searching "BA_LI" finds exactly one ECR selector with its two items, that an unrelated search finds nothing, and that deleting leaves the search empty.